The import query and the synchronisation-account setup still rely on the old shared resource enumerations for quota frequencies and front-office identifiers, and the restaurant access checks do the same for anomaly messages. The project is moving away from those nested enumerations toward its own definitions, so these places need to follow. The generated SQL and the inserted synchronisation rows must keep exactly the same numeric values and date windows as today. Otherwise passages would be silently filtered differently and accounts would be attached to the wrong front office.

Today the method that builds the remote import function concatenates members of Ressources.Frequence.Enum straight into the SQL text. Each Quota_Frequence group gets its own look-back window from CURRENT_DATE: 1 day for the three day-level values, 8 for the eight week-level values, 32, 100 and 190 for the single monthly, three-month and six-month values, and 370 for the two yearly values. Anything at 17 or above is kept with no date limit. Further down, the code inserts two INT_CompteSynchro rows per establishment, one labelled 'Self' and one labelled 'Forfait'. Their front-office ids come from Ressources.Front_Office.Enum.Self and Ressources.Front_Office.Enum.Forfait.

The need is to stop referencing those Ressources.*.Enum types. The same thing happens elsewhere. The Resto access checks switch from VELRELIA.Ressources.Anomalie members to the project's own Anomalie members. So here I point the frequency groups at the project's Frequence enumeration and the front-office ids at the Appli definitions for the host and the host-with-forfait. The member names differ from the old ones. Jours, AvanHier and Hier map to Matin, ApresMidi and Journee. The eight week variants map to Lundi through Dimanche plus Semaine. UnMois, TroisMois and SixMois become Mois, Trimestre and Semestre, and UnAn and DeuxAn become AnneeScolaire and AnneeCivile.

Renaming is the easy part. The risk is that these values end up as bare numbers in SQL that runs on a remote server, and nothing checks them. I still need to confirm that each new member has the same underlying integer as the one it replaces. A value below 17 that lands in none of the lists keeps no passage at all, so a single mismatch drops data silently rather than failing. The same applies to Appli.Hote and Appli.HoteForfait. They must equal the old Self and Forfait ids, or synchronisation accounts get attached to the wrong front office. The comment above the frequency lines already warns that the values are baked in when the method runs. Any existing function on a remote server therefore keeps the old text until the method is run again. If the numbers are truly identical, rerunning it changes nothing.

I considered writing the numbers as literals, the way the 17 threshold already is. I prefer named members because they keep the grouping readable and because the comments describe the windows by frequency, not by number. Keeping the old Ressources reference just for this method would defeat the purpose of the move. I leave the window sizes, the >= 17 clause, the NextId call and the 'Self'/'Forfait' label strings untouched. Only where the numbers come from changes.

Beyond this file, any other place that still builds SQL or rows from Ressources.Frequence.Enum or Ressources.Front_Office.Enum probably needs the same treatment. That includes code that reads Quota_Frequence back and compares it against those enums. I should search for remaining usages before the old types can go. The Resto message changes assume the new Anomalie members resolve to the same resource keys in rmAnomalie, which also needs a look.

A test should capture the generated function text and compare the numbers in every IN list and equality against the values the old enumerations produced. It should include the exact CURRENT_DATE offsets. A second test should check that the two INT_CompteSynchro inserts for an establishment carry the same front-office ids as before, alongside the Etab_Id and the 'Self' and 'Forfait' labels.